The designer code for the 成長の記録【道徳】 button assigns a bare -1 to CaptionPosition. That property expects a ComControl.ComHimaForm.enumPosition value, so the form does not compile cleanly. The assignment should use the named "no position" value, so the designer builds and reads clearly.

In InitializeComponent, btnDotokuAyumi sets CaptionPosition = -1. The property's type is probably ComControl.ComHimaForm.enumPosition. C# does not implicitly convert a non-zero integer literal to an enum, so the assignment fails to compile. It is also unclear what -1 means. The enum has a member なし, which is evidently the "no caption position" value the -1 stood for. The sibling F_Sido designer is getting the same treatment for btnKyoka and btnEditDtk. I'll write the fully qualified ComControl.ComHimaForm.enumPosition.なし here, because I can't rely on a using or an inherited nested-type lookup being available in this file. F_Sido uses the short enumPosition.なし because its base class brings the name into scope.

A cast like (enumPosition)(-1) would also compile. I won't use it: it keeps the magic number and risks a value the enum does not define. I should check that なし really is the member whose underlying value matches -1, so rendering does not change. Other buttons in the project may still assign -1 and need a look. Success means the project builds and the button's caption layout looks unchanged.